Text fields checked against the general set of allowed characters still accept a double quote. Saved scanner data files wrap each field in double quotes, so a stray quote can corrupt the saved file. Double quotes should be refused, as channel names already refuse them.

Today `valid_chars` allows every printable character from space to tilde, including the double quote. `valid_name_chars` is stricter and already leaves the quote out. The save code writes each field after the channel number inside a pair of double quotes. So a quote typed into any text that ends up in those files would probably end a field early and misalign what is read back. The simplest fix is to remove the quote from `valid_chars`. Escaping quotes on save and unescaping them on load would touch every writer and reader, and the scanner probably has no use for the character anyway.

Every other character in `valid_chars` stays as it is, including the comma, `;`, `\` and the backtick. Whatever code checks input against `valid_chars` still needs a look to confirm it rejects what is missing from the set. A test should show that a double quote is refused and that ordinary punctuation such as `!`, `#` and `,` is still accepted.